The transport-guide UI tests carry two almost identical tests. One makes a guide for an address's sealed box. The other sets the same scene up again from scratch and then checks that reading the box a second time opens no second guide (issue 128). The duplicated setup is long and slow to run, since it inserts a new address and box, opens the main form, navigates menus, scans and creates a guide. It also means any change to the flow has to be made twice. I want one test that covers both the guide's creation and the no-second-guide rule.

Today the first test, MakesATransportGuideForAnAddressBox, inserts an address and a finished box under a fresh "FG" invoice. It opens frmPrincipal, goes to the delivery module and clicks picGuiaTransporte. It picks the address tile in flowLayoutPanel1, scans "CAJA$$" plus the box id, fills txtIdentificacion and txtNombreRecibeGuia, and clicks btnCrearGuia. It then asserts that guias_maestras_entregas_domicilio holds one box received by "Rutero guia", and finally closes the MDI child. The second test, ABoxReadAgainAfterItsGuideMakesNoSecondGuide, repeats every one of those steps word for word, skipping only the database assertion and the closing of the MDI child. It then scans the box again and checks that panelIdentificacionRecibe stays hidden before clicking btnCrearGuia once more.

The second test's setup is exactly the first test's body. So the natural fix is to let the first test carry on after its assertion rather than end there. Everything the rescan check needs is already in scope at that point: cn, main, lecturas, guia, caja and direccion. I drop the early Close of the MDI child in the first test. I delete the second test's method, with its declarations and repeated setup, and keep its tail. I mark that tail with a short comment naming issue 128, so the reason for the extra scan stays visible. The header comment on the test is widened to say the box, read again, makes no second guide.

I considered pulling the setup into a shared helper that both tests call. That would keep the two tests separate, but it still runs the whole slow UI setup twice. It would also need a helper returning several objects at once. Merging the tests is simpler and keeps a natural order: first the guide is made, then the repeat read is shown to be harmless. The cost is that a failure in the first half hides the second half's result. That is acceptable because the second half cannot run meaningfully unless the guide exists anyway.

Whatever the old second test asserted after the second btnCrearGuia click stays as it is. I need to check that its closing of the MDI child, or the end of the using blocks, still tidies up the form, since the first test's own Close goes away. The merged test should pin down three things: one guide row with total_cajas 1 and the receiver's name after the first read, the identification panel hidden on the rescan, and no extra guide after the second click.